The N112 PLC result message sends a result payload holding only a quarter of the per-element data. Only the first few int values arrive, partly truncated. The receiver needs the full set of result values for the floor, with all four bytes of each int.

Right now the byte buffer is allocated with one byte per entry of nResults. Buffer.BlockCopy counts in bytes, not elements, so copying bytes.Length bytes from an int array moves only the first quarter of the raw data. Each int takes four bytes, so the payload handed to SetResult as a ByteString ends up one quarter the intended size. The comment claims the array is sized by element count and copies "exactly that many" bytes. That is the mistake: it mixes up elements and bytes.

The fix is to size the buffer at nResults.Length * 4 and keep the BlockCopy count tied to bytes.Length, so both move together. I could use sizeof(int), but a literal 4 matches the updated comment. An empty array still gives an empty payload. Byte order follows the host, as it already does. A test should check that a known int array gives a payload four times its length, with every value recoverable.